In the webmail inbox page's settings loader, the local holding the "Webmail Read Msg Per Page" setting is named fReadEnableForwardAsAttachment. That name suggests an unrelated forward-as-attachment option, which makes the page-size logic confusing to read and easy to break. The variable should be named for what it holds, with no change in behaviour, so the grid's page size is still worked out exactly as before.

In ReadSettings the code fetches a ushort setting field keyed "Webmail Read Msg Per Page". Its EffectiveValue later sets RadGrid1.PageSize, with a stored 0 falling back to 50 rows. The local holding that field is called fReadEnableForwardAsAttachment. That name probably came from copying a neighbouring settings line, and it misleads anyone who reads the page-size calculation. The neighbouring locals follow a pattern that names the field after the setting key, such as fReadPrePaneLocation and fReadCheckFre. So I'll rename it to fReadMsgPerPage and change both places that use it: the declaration and the ternary that computes max.

This is purely a rename. The setting key string, the generic type, the 0-to-50 fallback and the ViewState handling stay as they are. I could leave the name and add a comment, but a wrong name is worse than no comment, and a rename here stays inside this one method. Along the same lines, GetStatusBarHTML1 in the open-message page is becoming GetRichTextStatusBarHTML. No new test is needed. Existing coverage, if any, should still show that a stored 0 gives a page size of 50 and that a nonzero value is used as is.